When the fill-missing dialog records a SCALE setting, scaling never takes effect. The transform only recognises the exact text "TRUE", but the dialog probably stores "1". A recorded "1" should turn scaling on, as "TRUE" already does, so the user's choice is honoured.

Right now the transform reads SCALE through GetParameterValue and sets scale to 1 only when the value is exactly "TRUE". Any other value, including "1", leaves scale at 0. Because the guard afterwards only checks that scaleValue is non-null and that scale is 0 or 1, a "1" still gets into the main block, but it runs unscaled. The failure is silent. frmFillMissing probably writes "1" for the checkbox, which explains why the setting is ignored. The smallest fix is to accept "1" as a second truthy spelling next to "TRUE", and to update the comment that says only "TRUE" enables scaling.

I'm not going to broaden this into case-insensitive or general boolean parsing. Values like "true" or "0" keep meaning no scaling, and an absent SCALE still skips the block. I should check whether other parameters that frmFillMissing writes have the same "1" versus "TRUE" mismatch. A test should pin down three things: "1" and "TRUE" both enable scaling, "0" or "true" does not, and a missing SCALE skips the block.